The one-time re-issue of a Steam Workshop download that was accepted but never queued is timed against the whole run. For every mod after the first, it can fire almost at once. It should wait for 10 seconds with nothing happening on that particular mod.

In the polling loop, the fallback that calls SteamUGC.DownloadItem(pid, true) a second time needs four things. It must not have re-issued already, maxBytes must still be 0, it must not be committing, and `all.Elapsed` must be past 10 seconds. `all` is probably a stopwatch that runs across the whole operation, not one mod. Once an earlier mod has taken more than 10 seconds, the next mod meets the time check on its first tick. It then gets re-issued before Steam has had any real chance to queue it. That defeats the point of waiting, and it may disturb a download that is about to start.

The loop already keeps a `stall` stopwatch, which I read as tied to the current mod. So the fix is to compare `stall.Elapsed` instead and to reword the comment to say "on this mod". The other guards stay as they are: one re-issue only, none while committing, and none once any bytes have arrived. I still need to check where `stall` is started and reset. If it also restarts on progress, the check still holds, because maxBytes == 0 already means nothing has arrived for this mod. This runs against live Steam, so a unit test is hard. At minimum I would check with a multi-mod run that the re-issue log line does not show up right away for later mods.